Hash code methods across the Ebx record types spell out the FNV seed and prime as bare literals, in three forms (-2128831035, (int)0x811C9DC5, (int)2166136261) plus 16777619 repeated at every step. They should use one shared, named definition, with hash values unchanged.

Each GetHashCode folds its fields FNV-style: it starts from the offset basis times the prime, then repeatedly XORs in a field hash and multiplies by the prime. In this file the seed is written as -2128831035. Elsewhere the same value appears as (int)0x811C9DC5 or (int)2166136261. All three are the same 32-bit value, but a reader has to verify that by hand, and a typo in any one copy would silently change hashing. I'll route every site through a single shared definition, FNV1Hash with Init and Prime, rather than adding per-class constants, because the pattern repeats across many record types.

Init must be the int equal to -2128831035 and Prime must be 16777619, so every existing hash comes out bit-identical. If both are compile-time constants, the seed product stays a constant expression, so the unchecked wrapper is still needed for it to compile. Field order stays exactly as it is, because these methods fold fields in different orders from one another. Comments that quote 16777619 probably still read correctly. A test should pin known hash values for fixed inputs and check that equal records still hash equally.